After Level1 is reloaded, for example after a death, or after a sound's GameObject is destroyed, subscribers to the audio state-change event and to the audio bus volume and pitch events can be left pointing at destroyed components. Later state changes or bus adjustments then act on dead objects and can throw. All such listeners should go away together with their components.

AudioWrapper exposes a static OnStateChange delegate, and each AudioBus has OnVolumeAdjustment and OnPitchAdjustment delegates. Sound components probably subscribe when a sound is posted, for instance through PostEvent("Area1_BloodDrip", go). If they never unsubscribe when their object is destroyed, the static OnStateChange keeps them across a level reload. A Unity object that has been destroyed compares equal to null, so the invocation lists then hold targets that test as null, and calling them can raise errors. The fix probably belongs in the components' OnDestroy or OnDisable, which should remove their handlers from the state event and the bus events. Whatever cleanup a reload does for the static event needs a look as well.

The test should pin the observable contract rather than a specific fix. It loads the level, lets it run, and posts a sound on a throwaway GameObject, then destroys that object and steps a frame. Every listener target left on every AudioBus must still be alive. Then it reloads the level and checks OnStateChange the same way. A null delegate is acceptable, and no exceptions may have been logged by the host.